Category entries in the install tree can't be built as tree nodes today, because their data passes a null string array where an item's action would go. Category nodes should be constructible with no action. Callers also need a clearer way to check a node's flag state.

TreeItemNode today has a constructor (only partly in view) that ends by storing the dependents in fallbackItems. It keeps a key, a weight, an enabled flag, a description and fallback items, and exposes them through getters such as GetKey and GetEnabled. Category records carry a null string array in the action slot, so they need their own path. I'll add a second constructor that takes that array by ref and ignores it. It sets key from the filename, weight from the sort key, enabled from isDirectory, description from the install comment, and fallbackItems from the dependents. The node ends up with no action.

I'll also add IsFlagged, which returns the same enabled field as GetEnabled, so category call sites read more naturally. Both methods must stay in agreement. The calling code that builds category nodes probably needs updating to use this overload; I'll check that next. A test should build a category node with a null action array and check that GetKey, the weight, the description, fallbackItems, GetEnabled and IsFlagged all reflect the arguments passed in.